The cycle-analysis drawing closures in this file (the rectangle painter, the end-of-cycle renderer and the partial rectangle closure) have only public fields. Whoever creates one must set every field separately afterwards. A missed field leaves a closure that draws with a null graphics object, a null owner or a zero height, and nothing catches the mistake until it draws. I want each of these closures created fully set up in one step, with all the state it needs supplied at the point it is made. The sibling closure classes for cycle drawing in other files should follow the same pattern.

Right now CycleRectPainter, CycleEndRenderer and CycleRectPartial are plain closure classes. They derive from FSharpFunc or the OptimizedClosures variants and keep their captured state in public fields. The painter holds Graphics, @this, RenderContext, aInfo, FirstValue, SecondValue, Top and Height. The partial closure holds Graphics and @this, and the end renderer holds only @this. Nothing in the classes ties these fields to object creation, so a closure is only correct if every caller sets every field.

I'll give each class an internal constructor that takes exactly its captured state and assigns each field. The parameters keep the field names, so every assignment goes through "this.", including this.@this. I'm keeping the fields public and with their current attributes, because the Invoke overrides and the chained closures probably read them directly. Changing their visibility would widen this well past what's needed. I'm doing the same across the sibling files: CycleRectClosure2/3, CycleRectInvoker, GraphicsStage, AllLabelDrawer and the others. That way every cycle-drawing closure is built the same way.

Declaring a constructor removes the implicit parameterless one. Any place that creates these closures with a bare "new" and then sets fields, or uses an object initializer, will stop compiling until it passes the arguments instead. I need to find those creation sites, probably in the Invoke methods of the enclosing closures and in CycleAnaProc's drawing code, and update them. The argument order must match the field order: Graphics, owner, context, area, first value, second value, top, height. Top and Height are both doubles, and FirstValue and SecondValue are both CycleAnaVal, so swapping either pair would still compile and silently draw in the wrong place. I'll check each call site carefully.

A test should build each closure through its constructor and check that every field holds what was passed, especially that the two doubles and the two cycle values are not swapped. A second test should drive the curried chain from the end renderer down to the rectangle painter against a recording IGraphics. It should confirm the box still spans from the start value's X to the end value's X, with height h and its bottom at y below the area's top, and that the label is still the bar count between the two cycle values.